The bingo set definition the client reads carries no cap on how many bingos a set allows. So the daily bingo dialog cannot show the user's progress as "made out of possible". The client should read that maximum from the set data and keep it when the message is written back out.

Today this protobuf message has fields up to number 2, the last being `set`. The server's bingo set data also sends a maximum bingo count, which probably arrives as field 3. The client has no member for it, so protobuf-net leaves it in the extension object, where no property of the class reads it. The new bingo dialog needs `bingo_max_count` next to `bingo_phase - 1` to fill its count label.

I'm adding it the same way as the neighbouring generated members: a uint at member 3, not required, FixedSize format, defaulting to 0. This must match how the server encodes it, so I should confirm the wire format there rather than assume varint. When the server omits the field it reads as 0, and the label would show the count out of 0. A test should round-trip a set with a nonzero max count through serialization and check the value survives.